When an FTP distribution can't start the FTP component, can't connect to the server, or can't change to the remote folder, the error is logged but the upload step still seems to succeed. The job should report failure so callers and scheduled runs notice the files were never delivered.

Right now the FTP upload routine logs "Error unlocking FTP.", "Error connecting to server." or "Error changing to remote DIR." with FTP.LastErrorText at OMG level, then falls out of the nested If blocks. It carries on to the shared tail, which writes the Chilkat session log at Full level and probably returns a success value. So a distribution that uploaded nothing looks the same to DoJobNumber as one that worked. The simplest fix is to return False right after logging in each of the three failure branches. A single failure flag checked at the end would also work, but the branches are already separate and each one logs its own reason, so returning early is clearer.

Returning early skips the Full-level session-log write. Each failure branch already logs LastErrorText itself, so that loses nothing. I still need to check whether the tail does any cleanup, such as a disconnect, that a failed connect would now skip. A test should point a job at an FTP server it can't reach and check that RunJob returns False. Capturing ErrorHasHappened titles would also show what was raised.